When a device's ack or nack reply arrives split across several network reads, the read routine misses it. It checks only the latest chunk, so a fragmented response is never recognized and the exchange stalls or fails. The check should see the full reply however it is split.

The read routine pulls data from the network, appends it to the caller's buffer with Utility.Concat, and then asks the command whether the response is an ack or a nack. Right now it passes only the freshly read data to command.IsAck and command.IsNack, not the accumulated buffer. If a reply straddles two reads, neither chunk alone matches, so the routine keeps reporting "not done" even though the buffer already holds a complete ACK or NACK. The fix is to pass buffer to both checks. The doc comment should be updated to say it checks the accumulated buffer.

Edge cases: the buffer may carry leftover bytes from earlier, and with a growing buffer an ack may now be matched against stale data. I should check that callers clear the buffer between commands and that IsAck/IsNack handle larger inputs. A test should send an ack split over two reads and expect ProtocolCommand.ACK, and do the same for a nack.